The selector bar shows up shifted away from its parent instead of sitting at the parent's origin. Also, after SetIndex is given an index past the end of the options, the bar's stored index stays out of range while the label wraps. Both should line up.

When the bar is created, its GameObject is parented and then given a localPosition of Science.OneVec. That value is also what the local scale is set to, so it is probably a one-vector. Using it as a position shifts the bar by one unit on each axis from its parent. The position was most likely meant to be the origin, so I set it to Vector3.zero and keep the scale as OneVec.

In SetIndex, m_Index stores the raw argument, while the info lookup wraps it with modulo m_Info.Count. The label can therefore show a wrapped entry while m_Index is still out of range, and anything that later reads or steps from m_Index works from that mismatched value. I store the wrapped value once and index with it, so the two always agree. Modulo still gives a negative result for a negative index, and an empty m_Info still divides by zero. Both were already true and stay that way.

Callers that read m_Index, or that increment it and pass it back, still need a look to confirm they expect the wrapped value. A test should check two things. First, calling SetIndex with Count + 1 stores 1 and shows entry 1. Second, a newly created bar sits at its parent's origin.